The room heat-loss code refers to surface and thermal-bridge categories by names that no longer match one another across the project. One place says OutdoorAir, another ExposedToOutside. Unheated, UnHeated, TransmissionToUnheated and AdjacentToUnheatedSpace all appear for the same category. The ground term uses InterimFloor here and Foundation elsewhere. The code will not build against a single category set, and it is hard to tell which surfaces each EN12831 term actually collects. Every transmission sum in Room should select surfaces and bridges using the one shared set of categories: exterior, unheated space, ground, and heated space at a different temperature. The heat-load figures must stay consistent and traceable to the standard.

Room builds the EN12831 transmission terms by filtering the room's surfaces through GetSurfaces with a SurfaceHeatingType value, and its thermal bridges through ContactType. Sk_Ak_Uk_ek and Sl_Psil_ll_el filter on OutdoorAir. Sk_Ak_Uk_bu and Sl_Psil_ll_bu filter on Unheated. H_T_ig filters on InterimFloor and H_T_ij on AdjacentSpace. The opening count in the infiltration property also filters on OutdoorAir. The EN12831 helpers that supply the per-surface coefficients switch on their own names: ExposedToOutside, AdjacentToUnheatedSpace, AdjacentToGround, AdjacentToHeatedSpace and AdjacentToSameTemperatureHeatedSpace. The report sections use yet other spellings. A surface can only contribute the right coefficient if the filter that picks it and the switch that weights it agree on the category, and right now they are written in different vocabularies.

I'm settling on the single set the EN12831 helper now switches on: ToExterior, ToUnheatedSpace, ToGround, ToHeatedSpace_DifferentTemperature, ToHeatedSpace and Undefined. In Room I map each term to the category it is meant to cover. The e_k and e_l sums go to ToExterior, and the b_u sums go to ToUnheatedSpace. H_T_ij goes to ToHeatedSpace_DifferentTemperature, which the reporting for that term also uses. H_T_ig goes to ToGround. That one deserves care, because "InterimFloor" does not read like ground contact. H_T_ig is the ground term and the coefficient helper applies fg1·fg2·Gw only to ground surfaces, so filtering by ToGround is what makes the term coherent. I'll check afterwards that no existing project data leaned on the old meaning. The exterior-opening count in the infiltration code switches to ToExterior as well, so it keeps counting only openings to outside air.

One alternative is to keep aliases, adding old names as extra enum members with the same values so that nothing else has to change. I don't want that. It would preserve exactly the ambiguity that makes it unclear which term a surface lands in. Duplicate-valued members also make Select Case branches and reports read inconsistently. A clean rename lets the compiler find every stale reference for me.

There are a few edge cases. Same-temperature heated neighbours (ToHeatedSpace) are not selected by any sum in Room, and the coefficient helper returns 0 for them. That matches the intent that they exchange no heat. Thermal bridges with ContactType Undefined, which appears to be the value newly created bridges start with, fall into none of the sums, just as before with the old not-defined value. The comment above Sl_Psil_ll_el still speaks of OutdoorAir, so I should reword it to say exterior to keep it from misleading. SurfaceContactType.diffTemp in the H_T,ij report is a separate enum and stays as it is.

Beyond this file, every other user of SurfaceHeatingType has to move to the same names. That covers the EN12831 coefficient and description switches, the H_T,ij, unheated and ground report sections, the surfaces report filter and the thermal-bridge factory. In a couple of report files the bare Element type apparently becomes ambiguous, so those lists are better written as VelmeMex.Documents.Element. I'll search the solution for any remaining old member names, including in serialization, where stored integer values must still map to the intended categories.

A test should build a room with one surface and one thermal bridge of each category. It should then check that Sk_Ak_Uk_ek and Sl_Psil_ll_el pick only the exterior ones, that the b_u sums pick only the unheated ones, that H_T_ig includes only the ground surface, and that H_T_ij includes only the different-temperature neighbour. It should also confirm that the exterior-opening count ignores openings facing other categories, and that a same-temperature neighbour contributes nothing.